Part of the hint-panel layout code is hard to read and maintain. The label that shows the diamond count has a name written partly in Cyrillic letters, which is awkward to type and search for. The subhint block uses throwaway names like go22, yN22 and yNoob, and it reuses the title's variable name for a different text object. Please give these locals clear names that say what they hold, and drop the needless cast in the underscore-count calculation. Layout and behaviour must stay exactly the same. This is a readability cleanup only.

The method builds the hint panel in stages. It places a diamond icon with a count label next to the end of the hint text. It sizes the title and fills half a line with underscores. It adds an optional subhint in brackets under the hint. It then positions the hint itself. The logic works, but several local names get in the way of reading it.

The diamond label is an ISunText called textножки. The identifier mixes Latin and Cyrillic letters, and the meaning of the name is unclear. A reader can't easily type it or grep for it, and it says nothing about what the object is. It holds the diamonds count, and its fontSize feeds the vertical offset of the icon, so diamondsText fits. In the subhint block, the instantiated GameObject is go22, its text component is titleTextInp, and the two floats are yN22 and yNoob. titleTextInp is also the name of the real title text in the neighbouring block. That invites confusion about which object gets the grey colour and the 15/7 font sizing. I'll use subhintObj, subhintTextInp, subhintHeight and subhintPosY. The height comes from preferredHeight, and the position is the y passed into localPosition.

I considered a larger restructure, such as pulling the subhint or diamond setup into helper methods, since the blocks are fairly self-contained. I'm not doing that here. The request is for a rename with identical behaviour, and a small change is easier to review. Every call stays the same with the same arguments and in the same order. That includes the repeated FontSize calls and the conditional with identical branches in the subhint block. Only the identifiers change.

One non-rename tweak goes in. The charCount line casts TextContainerSize.x to float before dividing by w. TextContainerSize is handled as a Vector2 elsewhere in this method, where it is assigned new Vector2(34, 25). Its x is probably already a float, so the cast is redundant and the division is float either way before the truncating int cast. I'll remove it. If TextContainerSize is not actually a Vector2 with a float x, this needs a second look, but the assignments here suggest it is.

Edge cases are mostly about scoping. Each renamed local lives in its own if block. I need to make sure the new names don't collide with anything in the enclosing scope: diamonds, hintTextInp, y0, ysize, title and the outer yN. C# would reject a shadowing local that conflicts, so a clean compile confirms this. The subhint height value is computed and then not used afterwards. I'm only renaming it and leaving that as it is. Nothing outside this file references these locals, so no other file needs changes.

Since behaviour shouldn't move, the check is a layout comparison. With and without a subhint, and with a diamond count present, the icon position and scale, the label text and font size, the underscore count on the title line, and the subhint's colour, text and local position should all match what they were before. A snapshot of those transform positions and text values for a fixed hint, title and subhint would pin this down.